The level manager scripts are full of redundant casts around Instantiate calls and a numeric assignment, which produce IDE warnings and clutter. Clean them up across the bomb-spawning managers so the code reads more simply and compiles without warnings, while every level behaves exactly as before.

In FunlvlManager, the start-up code sets countdown to (float)delay, and the bomb respawn path assigns bomb1Clone from Instantiate(bomb1, …) followed by "as GameObject". Other managers (ThreeBM2, Level4Manager, L6Manager, L5Manager) do the same with either "as GameObject" or a (GameObject) prefix cast. If the prefab fields are declared as GameObject, Unity's generic Instantiate overload already returns GameObject. In that case the casts do nothing and only trigger redundancy warnings. Likewise, delay is probably an int or a float, so the conversion to float needs no explicit cast.

I am dropping the casts and not switching to an explicit Instantiate<GameObject> call, because the inferred generic is the shortest form. The one risk is a prefab field typed as Object. In that case the generic overload returns Object and the assignment would no longer compile, so I still need to check each field's type. This applies to every manager in the set, including files I have not yet opened. A play-through should confirm that bombs still spawn for each selected-bomb flag and that the countdown starts at delay.